Team identity in the game code is written as bare numbers: 1 means red, 2 means blue, and 0 is used for "everyone" or no team. The flag logic, player colouring, bot routing, respawn balancing, team selection and player lists all compare against these raw values, so a reader has to remember which number is which, and a mix-up is easy to make and hard to spot. I want every team check in this area to read as red or blue by name. Behaviour, scoring, colours and any team values already saved in scenes must stay exactly as they are.

In the Flag class, `cmd` defaults to 1 and is compared with 1 and 2 everywhere. `Start` registers the flag as `f_cmd1` or `f_cmd2` and paints it red or blue. `MyFlag` and `OtherFlag` test only for 1 and let any other value fall through to the blue slot. `CaptureBy` scores `redCmd` when the carrier's `current_cmd` is 1 and `blueCmd` otherwise. The same literals show up in MoveChar, Trup, Respawn, BotChar, SelectCMD, FlagTaken, ShowPlayerList and RespPoint. Nothing says what they mean apart from a stray comment that 0 is "all".

I'll add named integer constants, `TEAM.RED` and `TEAM.BLUE`, and swap them in at each comparison and default. An enum looks tidier, but the team is an int in public inspector fields like `cmd` and `CmdID`, in `[RPC] SetCMD(int)`, in `PlayerList.GetCmdList` and in `MoveChar.current_cmd`. Changing those types would touch the serialized scene data and the network call signatures. Constants that hold 1 and 2 keep every stored value and every message the same. The values must not change. I'm leaving 0 as a literal for now, both in `GetCmdList(0)` and in the gameMode 3 branch of Respawn, since it means "no team" rather than a side.

The swap has to keep the existing asymmetries. `MyFlag`, `OtherFlag` and `CaptureBy` still treat anything that isn't red as blue. In MoveChar and FlagTaken the carried-flag colour is the opposite of the carrier's team. BotChar sends blue bots along `posible_way_cmd_1` when they go for the flag. A check should confirm that a red flag still lands in `f_cmd1` and shows red, that a red capture still raises `redCmd`, and that team balancing in Respawn still picks red when blue has more players.